Buying a vehicle checks its class against a "parts" class value that does not match how cars are actually classed. Premium cars, which sit in the fourth class, should be paid for with parts rather than cash. The part-time vehicle bonus also needs a readable name that callers can refer to.

Today the purchase path in User compares the vehicle's class number with (int)VehicleParams.eCarClass.Parts. If it matches, it adds parts to the car; otherwise it subtracts the price in cash. Premium cars are the fourth class, and eCarClass.Parts probably does not line up with that, or may not exist at all, so premium purchases likely fall into the cash branch. Adding a Parts member to eCarClass would insert a fake class that any code iterating the classes would see. A small enum alias is cleaner: PREMIUM = (int)eCarClass.Fourth keeps the value tied to the real class and gives the check a clear name.

For the same reason, I want a vehicle bonus enum whose NextPartTime is taken from ePerks.PartBonus_1. It is meant to match the coins/score/parts numbering (0, 1, 2) that Road.eThemeBonus also uses. I should check that PartBonus_1 really is 2 and find callers of getVehilceBonusVal that pass raw numbers. A test should confirm two things. Buying a fourth-class car adds partsRequired parts and leaves cash untouched. Any other class deducts price.